Calling a stored procedure with CommandType.StoredProcedure goes wrong when it has OUT parameters. The request sends a value for every parameter, output-only ones included, even though the CALL only names those. The data no longer lines up with the statement. The OUT and INOUT results should come back correctly.

Right now GetTeraTypes, on the single-row path, builds one TeraTypeBase per entry in _items and returns null only when the collection is empty. So an Output parameter gets a value slot just like an input does. TdCommand.GenerateCallStmt names an output-only parameter in the CALL instead of taking a value for it, so the server should get a data row with fewer fields than we send. My fix is to filter _items down to the parameters whose Direction is not Output, and to build the row from that list in collection order. Input, InputOutput and probably ReturnValue still send a value. I'll still confirm that GenerateCallStmt leaves a placeholder for exactly those directions.

There is an edge case. A command whose parameters are all Output now returns null, the same as having no parameters, and the doc comment should say so. I'm leaving the earlier multi-row path alone. A test should call a procedure that mixes IN, OUT and INOUT parameters and check the OUT and INOUT values that come back, plus the row the procedure inserted.